The mobile sync JSON carries fertilizer nutrient contents (Ca, K, Mg, N, P, S) as strings. They should be real numbers, so that consumers do not have to parse text and cannot be given malformed or culture-dependent values. The supply identifier stays as it is.

Today JsonFertilizer exposes CaContent, KContent, MgContent, NContent, PContent and SContent as string properties. Every reader on either side of the sync has to parse them, and writers probably format them with whatever culture is current. That invites comma-versus-dot mismatches and silent parse failures. I'll make the six content fields decimal. Decimal rather than double keeps the exact percentage values fertilizer data usually has. SupplyId stays a string because it is an identifier, not a quantity.

A decimal is not nullable, so a missing content value will now deserialize as zero. I need to check whether the data can really have an unknown content, and whether zero is an acceptable reading for it. If it isn't, a nullable decimal would be the alternative. The code that fills these properties and the code that reads them probably converts to or from strings today, so it needs a look and updating. The mobile client probably has to accept JSON numbers here instead of strings. A test should serialize a fertilizer with fractional contents, then deserialize it under a culture that uses a decimal comma, and check that the values come back exactly.